The 入出庫更新履歴照会 (stock in/out update history inquiry) screen shows function key buttons F5, F7–F11 that do nothing there. Only 取消 (F6) and 終了 (F12) apply. The unused keys should be hidden, as on the DR21 and DR06 screens, so users don't see dead buttons.

In the FRM_DR41_001 setup, the constructor wires EnabledChanged, KeyDown and FormClosing and sets the title to 入出庫更新履歴照会. It leaves the shared function-key bar untouched, so btnF5 and btnF7 through btnF11 and their lblF labels show with whatever the base layout gives them. This screen only handles cancel on F6 and exit on F12, so those other keys appear usable but aren't.

I'll do what the 024 DR21 and 042 DR06 screens are described as doing. For each unused button I disable it, clear its text and hide it, and I hide its matching label too. Disabling it as well as hiding it means it stays inert even if something makes it visible later. I should check that the KeyDown handler doesn't still route F5/F7–F11 presses by keycode apart from the buttons, since hiding them wouldn't stop that. A test should confirm that only the F6 and F12 buttons are visible and enabled after the form is built.